In the drag format helpers, the reader for URI lists returns two collections: local file paths and every other address. The second collection is named "Grenzen" ("limits" or "borders") in the public tuple element, and also in the local variables of both the reader and the caller that builds the data object. The name does not describe what the collection holds. That misleads readers of the public signature and of the code that hands these entries on as addresses. The wanted outcome is a name that says what the values are. Behaviour stays the same.

Today LiesUriListe splits the text on LF and looks at no more than MaxEintraege lines. It turns local file URIs into paths through UriBuilder with an empty Host and LocalPath, and it collects every non-file URI in a list called grenzen. That list goes back as the tuple element Grenzen. The caller deconstructs it and passes it to SetAdressen when it is not empty. The summary already calls the second result "übrige Adressen", and the target setter is SetAdressen, so "Grenzen" is just a misleading name. I rename the tuple element, the local list and the caller's deconstructed variable to Adressen/adressen. That matches the doc comment and the setter. A neutral name like "rest" or "andere" would also work, but it says less than the word the surrounding code already uses.

Tuple element names are not part of the runtime type, so callers that deconstruct by position keep working. Any code that reads the element by name, such as `.Grenzen`, would break at compile time, so I still need to search the project for such uses, tests included. Nothing else changes: the LF split, the trim of trailing CR, the MaxEintraege cap, dropping file URIs with another host, and the order in which paths and addresses are set on the DataObject. No new test is needed beyond what exists. Any test that reads the element by name should be updated and should still confirm that non-file URIs end up as addresses while local file URIs become paths.